On a gable dormer's Properties… dialog, the wall page has a "Left wall props" button. Clicking it should open the properties of the dormer's left wall, and a thickness confirmed there should land on that wall. Today the edit does not reliably reach the left wall. It may change a copy the dormer keeps for itself, or the wrong side. The wall the user sees in the drawing then keeps its old thickness. Edits from this page must go to the wall on the matching side, and the other side's wall must stay as it was.

BaseDormer stores FrontWallProps, LeftWallProps and RightWallProps as plain auto-properties. The copy constructor copies them, the serialization constructor reads them back, and GetObjectData writes them out. Their comment says they are null until the dormer makes its walls, and that the page falls back to defaults in that case. So they are a snapshot held beside the walls. Once the dormer has built its walls, what the wall page edits through them is probably not the BaseWall under that section. A thickness confirmed in the dialog that opens from "Left wall props" then changes the snapshot, not the wall. It probably also depends on what was assigned into those slots and when, which could point to the wrong side.

I want one source of truth. I will make the three getters read-only and have them ask SideProperties for the side, using WallLocation.eFront, eLeft or eRight with the wanted properties type. That returns the properties of the dormer's actual wall on that side. Before a wall exists, it returns the dormer's own wall properties for that side, which its tools fill with the defaults and from which the wall is later made. I could instead keep the stored copies and sync them back into the walls on accept. That means tracking every path that changes a wall and keeping two copies in step, and that is exactly how they drift apart.

With the stored fields gone, their lines in the copy constructor, the serialization constructor and GetObjectData go too. Old files written with FrontWallProps, LeftWallProps and RightWallProps entries still carry those values. Since nothing reads them any more, they are ignored rather than failing. That is worth a look against existing documents, but the walls themselves hold the real values. The layout properties keep their fields, because a user may set them explicitly. When a field is null, its getter now falls back to SideProperties with typeof(BaseLayoutProperties), so the page always has something for each side. I still need to check the wall page and any other caller that assigned to the old setters, since those assignments no longer compile.

The test should drive the real path, not call the getter directly. It builds a roof, takes its first section, and inserts a gable dormer with wall defaults. It looks up the left and right walls by the WallGuid that the dormer's sections at index 1 and 2 record in their WallInfo, and notes the right wall's thickness. It then gets the dormer's page data from PreparePageDialog and opens a DormerWallPage subclass on the DormerBaseProperties item, the same way the dialog does. The wall's own pages must be present in the nested dialog. So it hooks BaseProperties.AddingDialogPages with the constructional parts plug-in's EventhandlerAddingTab, bound to an uninitialized instance because the test does not run the plug-in's Initialize.

The nested dialog is modal, so an Application.Idle handler waits for the CyListDialog to show up among the open forms. It sets the first page's BaseWallProperties thickness to the noted value plus 0.1 and clicks Accept. Clicking btnLeftWallProps goes through the control's protected OnClick, which fires the page's own handler. Both event hooks come off in a finally block so a failure does not leak them into other tests.

The assertions are the point. The left wall's thickness is the old value plus 0.1, and the right wall's is unchanged, both to nine places. That fails if the edit lands on a copy, and it fails if it lands on the other side.